This file in PeptideVariabilityProgram.FileInteraction is hard to read. LINQ calls carry type arguments that the compiler already infers, such as Count<OligopeptideLibraryEntry>() and First<KeyValuePair<int, FragmentTimepoint>>(). Single-character splits are spelled out as multi-line char array initializers. A projection is written as an anonymous delegate, and a string's length is taken through Count<char>(). I want these spots rewritten in plain, idiomatic C# so the logic is easy to follow and review. Behaviour must stay exactly the same: the same comparisons, the same exceptions on empty inputs, and the same results.

Today the code that checks library accession numbers, counts negative-control occurrences, finds where a fragment sits in its parent sequence and builds the cleavage-marked string works correctly but is noisy. Most LINQ calls spell out their generic argument. Every Split call wraps a single separator in a new char array spread over several lines. The parent-sequence lookup runs through an explicit Select<OligopeptideLibraryEntry, string> with a delegate body. The loop bound over parentSequence uses Count<char>(). The experiment-matched condition for controls is the hardest part to read. It compares the first '_' segment of nec.SampleName with the first '_' segment of the first timepoint's SampleName, and the real intent is buried under repeated boilerplate.

My plan is a purely mechanical cleanup. I drop the explicit type arguments so inference picks the same overloads. Split('_') and Split('^') use the params char[] overload, so they are identical to the explicit arrays. The delegate becomes the lambda p => p.Sequence. Count<char>() on a string is replaced with Length. I keep Count() rather than switching to Any() where the code compares against zero or one. The accession check needs "exactly one match", so Count() != 1 must stay. Changing listToStringArrayAndSort.Count() == 0 or exp_splits.Count() > 0 to other forms is possible, but I'd rather not mix semantic rewrites into a readability pass. I also leave the query-syntax orderby block and the overall shape of the condition alone. I only reflow it over two lines.

Edge cases I must preserve stay as they are. First() still throws when ft.timepoints is empty and when no library entry has the accession number, and it still takes the first entry when several match. The existing comments describe exactly this, so they remain accurate. The condition keeps its && short-circuit order, so exp_splits[0].Contains(...) is still evaluated only after the count checks, and nec.Score > 0 is still checked last. Length and Count<char>() give the same value for a string, so the loop bounds for k do not move. Split on an empty sample name still yields one empty element, so the count checks behave as before.

Nothing outside this file should need to change. The edits touch only expression forms inside method bodies, and no signatures or public members. The using directive for System.Linq is still needed for Where, Select, First and Count.

Tests should pin down the behaviour rather than the syntax. The accession check should return false for a missing accession and for a duplicated one. A control named like "A1_neg" should count as experiment-matched against a timeline whose first timepoint is "A1_t0", and only when its Score is positive. The position lookup should throw for an unknown accession and should use the first match when duplicates exist. The cleavage-string builder should return the parent unchanged when there are no sites, and the bracket notation output should be identical before and after the cleanup.